When I start a manual update check and the internet connection fails, nothing visible happens. The cursor just resets. Errors during a user-triggered check should be shown to the user in a readable form, so they know the check failed and why.

The update-check routine catches WebException and then any other Exception. When `rucne` is true, meaning the user started the check by hand, it writes "Při připojování k internetu došlo k chybě" plus `ex.ToString()` to the console. This is a WinForms app, so that output goes nowhere the user can see. The only feedback left is the cursor returning to `Cursors.Default`. `ex.ToString()` would also dump a full stack trace, which is not something to show an end user.

I'll replace both writes with a `MessageBox.Show` titled "Aktualizace", with an OK button and the error icon, using `ex.Message` instead of the full `ToString()`. The `rucne` guard stays, so automatic background checks remain silent and don't pop dialogs at startup. Both catch blocks get the same treatment. Keeping them separate costs little, even though they now behave identically. This is hard to unit-test. A manual check with the network disconnected should show the dialog, and an automatic check should show nothing.